When a job runs from a preview, it ignores the preview. It scans and decides every file again, so the user's overrides are lost: a chosen source, a forced copy or delete, a compare, a move. A move should remove the source only after its copies succeed.

Trial runs only count files in total. They should count added, replaced and removed files and folders, and the bytes that would be copied.

The recorded history should name the source of a copy and the roots that get new copies, so a later preview reads it back correctly.

Today every item gets its actions from Decide once the roots are scanned, whatever the run. When history is loaded, each FileHistory row whose AlterDate is 0 is skipped entirely. For a run from a preview this throws away exactly the rows that matter: a root that lacks the file but that the preview marked to receive it has no date, yet it carries the action the user approved. So I need to read the preview's action before that skip. It is DirAction for a folder key (ending in "\") and FileAction otherwise. I keep it per root on the item and mark the item as coming from the preview. This happens only under RunFromPreview. The date check then goes on as before for the prior state.

For items marked this way I will not call Decide. Patching Decide's output with overrides would mix two sources of truth. Instead a separate step translates the preview's vocabulary into job actions. A root recorded as cCopy or cArchive is the source, and cMove is the source too but flags the item as a move. cSyncFileToNewer means that root gets a fresh copy, so it becomes cCopy. cSyncFileToOlder and cDelete carry over unchanged, and every other root does nothing.

cOverrideCompare needs a second pass, because the source may sit at a later root index than the compared root. That root is replaced only when the source is known and Differs reports a difference. A move is kept only if the item ends up with at least one copy. Otherwise the source would be deleted for nothing. The step still looks up the rule, but FindRule may find none for an item the user forced. So NewRequest must fall back to rule number 0 rather than dereference a missing rule.

The move's delete cannot be queued up front, because it must wait for the copy. When a CopyFile request completes for a moving item, I check its outcome. If no non-source path has ActionResult Failure, I clear the flag, set the source root to cDelete, and queue a delete request through QMgr. I also register that request in the same Items map so its completion is tallied like the rest. Clearing the flag first keeps a second completion from queuing the delete twice.

Counting by kind currently lives inline in Completed, and trial runs only bump FilesDone. I will move that Select into one helper that both Completed and LogPlanned call, so a trial run reports the same breakdown as a real run. LogPlanned also adds the source's size to BytesCopied for each planned copy. A Counts accessor exposes the files and folders figures to whoever reports them; its callers still need a look.

Recording has to speak the preview's language, or a run from a recorded preview would misread it. The source of an item that has copies is written as cCopy, and a plain cCopy destination as cSyncFileToNewer. The rest are written as they are. A folder with no state on a root gets the directory attribute 0x10 instead of 0, so it still reads as a folder.

Tests should check the following. A run from a preview follows overrides that Decide would not choose, including a destination missing the file. A compared root is copied only when it differs. A move deletes the source after a successful copy and keeps it when any destination fails. A trial run's counts and bytes match a real run's. A recorded history, read back as a preview, reproduces the same actions.